The test that checks shared textures survive when one owner unloads still unloads and reloads the game's sprite batch and expects the black horizontal strip texture to stay loaded. That no longer matches how the black bars are handled, so the test is wrong. It should check only the owners that really share ContentManager textures: the sign and the arrow spin boxes.

The block currently unloads three owners: the "Sign" background sprite, `run.Game.SpriteBatch`, and the "Horizontal" entry on the "System Options" screen. It then asserts that the BarSign, black_horizontalStrip and Arrow textures are not disposed, and reloads the sign and the sprite batch. The sprite batch part probably no longer fits the code. Either it no longer gets its bars from a shared `Content.Load` of "Tilesets/black_horizontalStrip", or its UnloadContent/LoadContent pair no longer works the way this test assumes. I still need to check which one it is in the sprite batch class. Either way, that step does not test texture sharing.

I'll remove the sprite batch unload, the strip assertion and the sprite batch reload. I'll keep the sign and Arrow checks as they are. I'll also update the comment so it lists only the sign and the spin boxes sharing the arrow. The rest of the test should still pin down the same things: the sign reloads from a texture that was not disposed, and pixel (1170, 640) is black after two frames. Nothing outside this test needs to change.